The level-unlock and ball-target code in the game controller is hard to read. Locals such as difL, thm, di, dinN and ad say nothing about what they hold. Difficulty checks cast the enum to an int and compare against 0. There are needless ToString calls and a double cast for the tutorial delay. The same habits show up in several neighbouring scripts. I want these places rewritten so the names and comparisons explain themselves, with no change to gameplay. The unlock thresholds, saved PlayerPrefs keys, target positions, animations and timings must stay exactly as they are today.

Both the unlock check after a score and isLocked read PlayerPrefs "levelDificulty" and "theme" into difL and thm. They map each pair through a run of if statements to a stage number. The unlock path stores that number in di, looks up Settings.basicActionsList[di] into dinN, and compares it with score. On a match it plays the animation and sound and writes "M_"+di+"_status". The logic is fine to follow once you decode it, but nothing in the names does that decoding for you. I'll rename the locals to difficulty, theme, levelIndex and requiredScore, and update the existing comment that mentions di so it doesn't point at a name that no longer exists.

In isLocked I want the same names, difficulty and theme, so the two mappings read alike side by side. I'm keeping the if chains themselves as they are. I'm not merging them into a shared table or switch in this pass, because that would change structure, not just naming. The two chains also differ today: isLocked has a hard-hospital branch mapping to "M_12", and the unlock path has none, so levelIndex stays 0 there. Folding them together would silently change which entry is read or which key is written. This pass is meant to be behaviour-neutral, so the mappings, the exact-equality score check and the key format all stay as they are.

In the ball-target block, every easy-difficulty branch tests (int)levelDificulty == 0. Comparing against eDifficulty.easy says what is meant. It is only equivalent if easy is the enum member with value 0. I need to open the eDifficulty declaration and confirm that before relying on it, since an explicitly numbered or reordered enum would move every easy-mode target. The medium and hard branches sit between these and keep their current form.

The smaller items are mechanical. In AddAudio, ad becomes sources; it still takes the last AudioSource from GetComponents. The tutorial Invoke gets 2.4f instead of (float)2.4, which is the same value. The ToString after locali.Get("high_score_anim") can go only if Get already returns a string; if it returns object, PlayFromFrame would stop compiling. I'll check the signature first.

The same tidy-up belongs in the sibling scripts so the codebase stays consistent:
- In the ball selector, a local named gameObject shadows the component property, so I'll rename it to savedBall. A redundant ToString on a Replace result also goes.
- In collider5, the unclear __voo becomes destroyFirstEntered. The string passed to Invoke must change in the same edit, or the call fails quietly at runtime.
- In the ad controller, a redundant ToString after Replace comes off.
- In testSphere and ControllerBucketPillow, a Vector3 is declared, assigned new Vector3() and then overwritten. Each of these collapses into one initialised declaration, with asd renamed to toTarget.

There is no logic to unit-test here, so verification is about equivalence. It has to compile, every Invoke string must match its method, and eDifficulty.easy must equal 0. A quick play-through should cover one easy stage per theme with a ragdoll ball and with top7 to confirm the targets are unchanged. It should also reach an unlock threshold and check that the same "M_n_status" key gets set and the animation and sound fire as before. Finally, it should confirm the high-score stamp still plays its localized animation.